The wav reader claims to handle 8, 16, 24 and 32-bit PCM and 32-bit float, but it never checks the format tag. It accepts any fmt chunk with non-zero channels and bit depth, so compressed or unusual files decode into noise instead of failing. The reader should accept only 16-bit PCM and 32-bit float, reject anything else with a clear error, and still load a plain 16-bit wav placed beside the plug-in correctly.

ReadWav checks the RIFF and WAVE tags, then walks the chunks. When it reaches "data", its only guard is that channels and bits are positive, and the missing-fmt message covers that case. After that it picks a decoder from format and bits: any format 3 is read as a single float per step, whatever the bit depth. Bit depths 8, 16 and 24 get their own integer paths, and every other depth falls through to a 32-bit integer read. So a compressed format tag gets decoded as if it were PCM, and a float tag with a depth other than 32 is still read as 32-bit floats. The result is garbage audio rather than an error.

I would rather narrow the reader than harden every branch. The 8, 24 and 32-bit integer paths have nothing exercising them, and a file someone drops in is probably 16-bit or float anyway. The guard will accept exactly format 1 with 16 bits or format 3 with 32 bits, and will throw "desteklenmeyen bicim" for everything else. A missing fmt chunk should still be rejected by the same check, since the bit depth would probably stay zero, but that is worth a look. With only two shapes left, the sample read becomes a float-or-Int16 choice, and the summary comment has to say so. How callers react to the exception still needs checking, so that a rejected file probably falls back to the built-in sound. A test should write a mono 16-bit file beside the plug-in, fire the beam, and confirm the played clip keeps its rate and decodes 0, 16384, -16384 and 32767 to the expected floats.